The action buttons in the top bar and in the overflow layout are matched to the wrong entries in potentialActions, so button widths and actions can be assigned to the wrong item or skipped. Each button should be matched to the action its StyleId identifies, whatever its position.

Inside both loops, over stackTopLayout.Children and over layout_.Children, I read each button's Width and ceil it into metwidth_. Then the code checks idx_ < potentialActions.Count and whether the button's StyleId equals idx_ + 1. But idx_ is never set from the button being inspected. It holds whatever value it had before the loop, probably from some earlier counter. So the StyleId test only passes when that leftover value happens to line up, and any reordered or hidden button is silently passed over or paired with the wrong action.

My fix is to set idx_ from the button itself, Convert.ToInt32(StyleId) - 1, right after metwidth_ is computed in each iteration of both loops. This keeps the existing bounds check and equality test unchanged. A StyleId that cannot be parsed would make Convert.ToInt32 throw, so I should check that every child in these layouts has a numeric StyleId. A null StyleId converts to 0 and gives -1, which would probably need a lower-bound guard. A test should put the buttons in a non-sequential order and confirm each width is attributed to the action its StyleId names.